Many edit-dialog property pages detach their grid refresh handlers twice when a new data source is assigned: once unconditionally and again inside the non-null branch. The duplicate call is confusing. Loading should detach the handlers once, with the comment explaining why, and behave exactly as before.

Today the DataSource setter calls DeleteGridRefreshEvents right after casting to DataAccessItemRowObject. When _item is not null, it subscribes DataTypeChanged, calls CreateClientInternEvents, and then calls DeleteGridRefreshEvents a second time, with the explanatory comment attached to that second call. The inner call only repeats the outer one. It probably does nothing because removing handlers that are already gone is harmless. The one thing I still need to check is that CreateClientInternEvents does not attach any of the grid refresh handlers. If it did, the inner call would have a real effect, and dropping it would change behaviour.

I keep the outer call and drop the inner one, not the other way round. The outer call also covers a null or wrong-typed value, so the handlers stay detached in that case too. The comment moves up to the call that stays. The other property pages get the same treatment. A test should set DataSource and confirm three things: the controls show the item's values, the item is not changed by loading, and a later edit writes back exactly once. The last point also rules out handlers attached twice after repeated assignments.